When no printer is installed, ticking a "select all" box produces a pile of identical warnings. In the connection print selection, ticking the tick-everything box (checkBoxBrTot) shows the no-printer warning once for every section it ticks. In the installation selection, ticking a master or group box shows it once for every document it ticks. Each warning is modal and has to be dismissed by hand, which is tedious and makes the program look broken. The wanted behaviour is one warning per user action. A single box ticked on its own should still warn as it does now, and tests should pin this down.

Each print selection control has an activation routine: TiparireActivare in the installation and connection controls, and PrintPreviewActivare in the connection control. These routines run on every box change while something is ticked. When AtribuireVariabile.sh_SuntInstalateImprimante is false, they fall into an else branch that calls MessageBox.Show. The checkBoxBrTot handler and the checkBoxP1–P6 handlers set many boxes' Checked in code. Each of those assignments fires its own change handler, and each handler calls the activation routine again, so the warning repeats once per child box.

One option is a suppression field that the master handler sets before ticking and clears afterwards. The handlers already tell a user tick apart from a cascaded one by checking Focused, though, as in checkBoxP1.Focused == true. I'll follow that pattern. The warning branch is skipped while the master box (checkBoxBrTot, or any of checkBoxP1–P6) has focus. After the master handler has ticked its children, it shows the warning once if there is no printer. Skipping leaves the buttons alone, which is what the branch already does. A box that the user ticks directly, without a master focused, still warns as before. I need to add the once-only call to every master block in the installation control and to the checkBoxBrTot block in the connection control. The comments that say the warning repeats per box need updating. So does the note that the message fields must be loaded before they are shown, because the select-all handler now shows them too.

Tests go in Parts.Tests. A helper forces sh_SuntInstalateImprimante to false, and also re-forces it on Activated in case activation refreshes it. It closes each modal through the existing RaspundeLaFereastraModala timer and counts the distinct forms it sees. It focuses the box, as a user would, ticks it and pumps messages. Afterwards it restores the flag from PrinterSettings.InstalledPrinters. The tests assert exactly one warning for checkBoxBrTot, and one for checkBoxP6 after choosing an installation type in comboBoxTipInstalatie.